When a publish list contains several documents with "everyone" access entries, only the first document gets its everyone-access setting loaded; the others come back without it. Every document's everyone access should be populated from the stored data, so that access shown and enforced for each published document matches what was saved.

In both loading paths, the one that walks a set of publish lists through plDocIndex and the one that loads a single list through docIndex, the else branch reads the everyone-access result table. It takes only Rows[0], looks up the matching PublishDocument by its PLDID, and assigns EveryoneAccess from DataRowToExternalUserAccess. Any further rows in dt4 or dt3 are silently ignored. The query probably returns one row per document, so any document after the first ends up with a default or empty EveryoneAccess.

The fix is to loop over every row in the table and apply the same lookup and assignment to each. The per-row logic stays the same, so nothing else in these paths needs to change. An empty table simply does nothing. I still need to check what the if branch above does, and whether other loaders use the same Rows[0] pattern. A test should load a list with two or more documents that each have distinct everyone access and assert that each one comes back correctly.